The game no longer builds against the newer XNA Framework (4.0). This screen calls the removed SpriteBlendMode overload of SpriteBatch.Begin. It needs to compile again and still draw its faded background with the same alpha blending as before, so it matches the other screens being ported.

Right now the draw routine works out a 1080-based scale, then calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend and draws backgroundTexture tinted by fade. XNA 4.0 dropped SpriteBlendMode. Begin now takes a SpriteSortMode plus a BlendState. I could use BlendState.AlphaBlend, but in 4.0 that assumes premultiplied alpha. Our textures and tint colours are probably straight alpha, as the old 3.x pipeline produced. BlendState.NonPremultiplied with SpriteSortMode.Deferred reproduces the old behaviour most closely. The other screens' AlphaBlend calls get the same Begin call, so alpha blending stays consistent everywhere.

The background tint keeps full alpha, so it darkens toward black during transitions rather than turning see-through. That should look the same after the port. I also add a using for SwarmData, as the sibling screens do, in case something in the root namespace is needed once ported. Whether it is actually needed here still needs a check against the build. A test should confirm the screen builds and that a mid-transition fade still darkens the background rather than making it transparent.